With the transparent-color option off, changing the color has no visible effect. After that, turning the option on with the same color still shows a stale or missing transparent image instead of the chosen color. The control can also fail when the option is used and no image is loaded. Enabling transparency should always show the current image with the current color knocked out, and the control should handle having no image.

Right now the method stores the new `i_bTransparentColorEnabled` and, when it is true, rebuilds `m_bmpImageTransparent` only if `bImagePathChanged` is set or `m_colTransparentColor` differs from the incoming color. When the flag is false, the incoming color is ignored completely. So if someone disables transparency, changes the image or color, and later re-enables it with a color equal to the stored one, the condition is false. The old transparent bitmap, which may be stale or may never have been built, stays in place. The rebuild also calls `m_bmpImage.Clone` with no null check, so enabling transparency with no image loaded probably throws.

I'll remember whether the flag was on before assigning it, and add "was not enabled" as a rebuild trigger, so going from off to on always regenerates the copy. I'd rather not just drop the comparison and rebuild on every call, because cloning and `MakeTransparent` are too costly for repeated calls where nothing changed. I'll also store the incoming color in the disabled branch so the remembered color follows what the caller set. The clone and `MakeTransparent` only run when `m_bmpImage` is non-null. The old transparent bitmap is still disposed either way, so it ends up null when there is no image, and the paint path probably needs a check that it copes with that.

Tests should cover these cases:
- Disable, change the color, re-enable: the transparent bitmap uses the new color.
- Re-enable with the same color: the bitmap is rebuilt.
- Enable with no image: no exception.
- Repeated calls with nothing changed: no rebuild.